The timer comparison in Mars.Core reuses a scratch variable named `tmp` for each step of its tie-breaking: next fire time, then creation time, then timer id. The name says nothing about what it holds. Rename it so the code reads clearly, without changing ordering behavior.

The comparer first returns 0 in some early case. It then subtracts `a.nextTime - b.nextTime`, then `a.crTime - b.crTime`, then `a.timerId - b.timerId`, each into one local `tmp`. At each step it returns 1 or -1 from the sign of a nonzero result, and returns 0 only when all three are equal. The variable always holds a difference between the two timers, so `diff` is the honest name. I considered splitting it into three separately named locals or using CompareTo. CompareTo would change the logic, and three locals only add noise, so renaming the single reused variable is the smallest readable step.

I keep the arithmetic exactly as it is. Subtraction could overflow for extreme values of these fields, which would flip the sign and misorder timers; that is worth a separate look, but I am not changing semantics here. Nothing outside this method refers to the local. Existing ordering tests should pass unchanged: earlier nextTime sorts first, ties fall to crTime and then to timerId, and identical timers compare as 0.